Tiling windows from the menu while only a view chart remains as a normal window, with every other child form minimized, leaves the view chart hidden. The chart should stay visible after tiling, so users don't lose sight of it just because they minimized everything else.

The tile routine first hides the view charts, collected in lstviewchart. It then gets the remaining child forms from GetStartUpOrderForms for the selected tab. When that count, oderformcnt, is zero it returns right away. That early return also skips the later loop that shows the charts again, so they stay hidden. With the quote board minimized, it probably doesn't count as an ordered form, and we reach exactly that path. Moving the return below the layout math would mean running the column and row calculation with zero forms. So I keep the early exit and have it show every chart in lstviewchart before returning. That is the smallest change.

The test opens the JPIDX quote board from the menu and opens a view chart through its view_chart_000000 context item. It minimizes the board, runs "tile", and asserts the chart is still Visible.